Several game test classes each carry their own copy of the same setup: the home panel path, the first launch through the consent popups, typing a name and pressing start, reading label text, and waiting for a condition. These copies drift apart and make every new test class longer than it needs to be. The shared steps should live once, where all game tests can reach them.

Today DebugMenuTests defines its own Home constant, a FirstLaunch that starts the game, ticks the terms toggle and closes the GDPR popup, a StartRace that types "Bob" and presses start and then runs one more second, and a Text helper. ResultTests, RideTestsB, ItemTests and RaceTests hold near-identical copies, some with small wording differences. The cause is simply that there is no common home for these steps. GameTest is already the abstract base that every one of these classes inherits, so it is the natural place. I move the steps up to it as protected members: Home, Racers, Fields, FirstLaunch, StartRace, a separate NameAndStart step (RideTestsB needs it after a restart), Drag, RunUntil returning seconds, Text and Press.

DebugMenuTests is the one odd case. Its StartRace also waits one second after start, which the shared version does not. So I keep a local StartRace that hides the base one with `new`, calls GameTest.StartRace, then runs the extra second. The behaviour of each test should not change. The existing tests passing as before is what pins that down.